The program cannot read or write its MDN.ini settings on Mono, because those calls go through Windows-only kernel32 functions. On Linux it should load the recent files list and the user properties from MDN.ini, including files with LF line endings, and save them back.

Right now the "Ini (pas objet)" region declares the ANSI GetPrivateProfileStringA and WritePrivateProfileStringA from kernel32. GetPrivateProfileStringA fills a StringBuilder whose capacity must be at least nSize. Under Mono there is no kernel32, so any call through these declarations probably fails at runtime. Keeping them behind a platform check would mean two code paths to keep in step. Switching to the Unicode aliases would not help, since they live in the same library. I am removing the declarations and will read and write the INI file in managed code. That also gets rid of the nSize/capacity trap.

Every caller of these two functions still needs a look, and each has to be moved to the managed reader and writer. The main risks are the recent-files code and the options settings. Edge cases are LF-only line endings, keys inside [Recents] and [Properties], and a missing MDN.ini, which must still produce the "files missing" warning. A test should write an MDN.ini with LF endings, start the main window, and check two things: the first recent entry appears in the File menu, and frmOptions.VgSettings.MonNom holds the stored name.